The SpiralTrackBar round-trip test deserializes its saved XML straight from a string reader, which is not how example 004's Load Config reads a config file. The test should read the XML the way Load Config does, so that it really shows a saved config loads back correctly.

The test serializes a configured SpiralTrackBar and checks the element names. It then injects an unknown element before TrackEnd and deserializes by handing a StringReader directly to serializer.Deserialize. After that it copies properties into a fresh control and compares the generated code. The problem is the deserialization path. Example 004's Load Config probably goes through an XmlReader with DTD processing prohibited, and the TextReader overload builds its own reader with different settings. So a pass here does not prove that a file loaded through Load Config will behave the same way.

I'll create XmlReaderSettings with DtdProcessing set to Prohibit and deserialize through XmlReader.Create over the same StringReader. That needs a System.Xml using alongside System.Xml.Linq. I'd rather keep the string than write a temp file, since the reader settings are what matter and a file only adds cleanup. I should still check that 004 really uses these settings. The test should still show that the unknown element is ignored, that TrackEnd and the following elements load, and that the generated code matches.